On clients (non-host), when a land capture message arrives, every hero listed in it is treated as a capturer: it succeeds, is counted and is healed. The list can contain heroes from both teams, so enemies of the capturing side get healed and credited on clients. Only the capturer's own team should get that treatment, so that clients match what the host does.

OnMltCaptureLandCallback returns early on the host. On a client, it resolves the land and loops over aData.entry. For each entry it looks up the player hero and skips it only when the control or hero is missing. Every other listed hero then gets the capture treatment, including an OnDamage call built from ctrl.Hero.MaxHp. Only after the loop does it resolve aData.from_id to find the capturer's group, and it uses that group solely for NotifyFirstLandCapture. The entry list holds heroes from both teams, so the opposing side's heroes get healed and counted as well.

My plan is to resolve the capturer before the loop, take its GroupId (0 if it cannot be resolved), skip any hero whose GroupId differs, and pass that same group to NotifyFirstLandCapture instead of resolving it twice. I could try to filter on the sender instead, but from_id is the field that names the capturer, and it already decides the first-capture group. One edge case: if from_id fails to resolve, group is 0 and probably no hero matches, so nothing is healed. I think that is better than healing everyone. A test should send a two-team entry list and check that only the capturer's heroes are healed and counted.